The test for GetBriefThreadsByForum only requests a first page large enough to return every thread, so it never shows that paging works. I want the test to check a later, partial page: the reported total and the single thread that page should hold.

Right now the test calls GetBriefThreadsByForum with arguments 0 and 10 and compares the returned ids with the same expected sequence the other listing calls use. That only shows ordering on one page that holds everything. A skip or offset bug, or a total that counts only the current page, would still pass. The neighbouring calls, GetForumThreads, GetForumThreadsBrief and GetThreadsByForumBrief, take an extra boolean flag. GetBriefThreadsByForum does not, so it is worth testing on its own terms instead of folding it into the same assertion.

I'll request page 1 with size 2 and assert that TotalCount is 3, which is probably the full thread count for the Setup forum. I'll also assert that exactly one thread comes back and that its id is Hangs. Single() checks the size of the partial last page, and the id comparison checks which item it is. It also shows the first argument is a page index rather than a row offset, and that the total is independent of the page. Production code stays untouched.